In a tutorial, a step can have more than one way to end: a UI element showing, a bot being selected, the ball being picked up, the game ending, or a timeout. When one of these ends the step, the others keep waiting. When one of them fires later, it moves the tutorial on again. Steps get skipped, and the tutorial can even finish while the player is still in it. Each wait should only ever end its own step. Highlighting should also not fail when there is no current step.

Each of the tutorial wait coroutines has the same form today. WaitForBotViewerHasBallCoroutine, WaitForBotSelectionCoroutine, WaitForGameOverCoroutine and WaitForVisibilityCoroutine loop until their condition holds, then call NextStep(). Nothing ties a wait to the step that started it. If a step has two triggers, say a display trigger and a game-over wait, the first one advances the tutorial. The second keeps polling and later calls NextStep() on a step it has nothing to do with. WaitForStepTimeoutCoroutine tries to guard against this with the cancelNextStepWait field. But the flag is shared, and a new timeout coroutine sets it back to false after its first frame. So an older timeout that is still running no longer sees the cancel and can fire into a later step.

My fix is to have each coroutine remember GetCurrentStep() when it starts. It keeps looping only while its condition is unmet and the current step is still that one. It calls NextStep() only if the step is unchanged. This way every wait ends when its own step ends, however that step ended. No manager has to track and stop each coroutine. I considered keeping coroutine handles and stopping them in NextStep(), or making cancelNextStepWait per step. But comparing the step reference is local to each coroutine and covers every trigger type the same way. For the timeout, I keep the cancelNextStepWait check, since OnNextButtonClick and the like probably still rely on it, and add the step comparison next to it. I'll add a short comment saying why the flag alone is not enough.

There are a few edge cases. WaitForVisibilityCoroutine and WaitForStepTimeoutCoroutine yield one frame before they start checking. They have to capture the step before that yield, because if the step changes during that frame, the wait must end. WaitForBotViewerHasBallCoroutine first yields on GetBotViewersCoroutine(). Capturing the step before that call means a step that ends while bots are still being gathered is also seen as stale. GetCurrentStep() may probably return null once the tutorial has ended. The comparison still works then, since a captured non-null step will not match null.

That null case also reaches HighlightUIElement(RectTransform) and HighlightWorldElement(Transform). Both read highlight settings from the current step without checking it. If a highlight request arrives after the tutorial has moved past its last step, they would dereference null. An early return there is enough. A stale highlight has nothing to show.

Other parts of the game get looked at along with this. The tutorial test mission launches GameScreen again. Test helpers can now load matches without a mission, so GameScreen's Init and RestartGame need to handle a null mission. Those sit outside this file and I only need to keep them consistent with it.

The test should set up a step that really has two endings. In the third tutorial mission, I give the first step a TriggerDisplay on the game screen and the second step a Timeout. First, the display trigger should bring the tutorial to "Result". Then, after play, the timeout should bring it to "End". The key check comes last: after waiting long enough for the game to end, the game-over panel is shown. The tutorial must still be running, not pushed past "End" by the leftover game-over wait from the second step.